The XML settings helpers misbehave on ordinary config files. If the file contains an XML comment next to the `add` entries, reading or updating a key fails instead of skipping the comment. Writing a key also reports success when the file could not be saved, for example because another program has it open. Callers need lookups that tolerate comments and match whole key names, and writes that honestly report failure.

The lookup loops in ClassXML cast every child node straight to XmlElement. A comment node is not an element, so that cast throws and the lookup fails. Changing the loops to cast with `as` and skip nulls fixes this. I am choosing that over filtering by node type in each loop because it keeps the change small and also covers whitespace or other non-element nodes. Both Write overloads call Update or AddNode and then set `Value = true` no matter what happened. Those helpers probably return their own success flag, so Write should return that flag instead. A failed save then comes back as false, with the error in ErrMessage. The remove loop needs the same null-safe cast. Key matching is already an exact string comparison, and I want a test to keep it that way.

The test writes a file with a comment placed before an `add` entry. It reads the key through both Read overloads, and it asks GetAppConfigSetting for 服务器地址 while a lookalike key 服务器地址2 comes earlier, expecting 主. Then it holds the file open with a read-only stream that blocks writers. It checks that both Write overloads return false, once in each mode.